When the session's byte download gets text that is not Base64URL, the decoding error is thrown inside the callback path instead of being reported. A number request that fails to parse also gives 0 with no error. Both should report a null or 0 result together with the failure. Failed, refused or timed-out requests should also release their connections. Tests should cover a non-Base64URL byte response and a refused number request.

Today `Bytes` runs `BinaryHelper.Base64URLDecode` directly inside the `StringResult` callback. Non-Base64URL text makes it throw there, so the caller probably never gets a callback at all. `NumberResult` catches the parse failure and yields 0, but it passes on only the transport exception. A caller therefore cannot tell a garbage response from a real 0. I'll wrap the decode in a try: on failure it gives null bytes plus the decode exception, and the parse catch keeps its exception. In both places an existing transport exception takes priority through `exception ?? ex`, because it explains the bad text better. On the cleanup side, an error-status `WebException` has its response closed, a request-stream failure aborts the request, and a timeout aborts it before the callback fires.

Tests should pin two cases. First, `Bytes` on the "notjson" endpoint should give null and a `FormatException`; the exact type is probably what the decoder throws, so I should confirm that. Second, a number request to a port I bind and then free should give 0 with a `WebException`, which shows the transport error takes priority over the parse failure of the empty text.